The herd event query service has no way to get a herd's EID assignment events. Callers that need every assign-EID event recorded for a herd therefore cannot get them, even though other event kinds such as dry-off and tag events can already be queried per herd. Callers should be able to fetch all of a herd's assign-EID events the same way.

The service already exposes per-herd lookups for other event types. Most are one-line wrappers around the generic GetAllOfType, given the herd's animalGroupBPNumber and an EventType; GetAllDryOffEvents is an example. GetAllTagEvents is different, because it takes an optional excludeEventId to leave out the event being edited. Assign-EID events are stored with EventType.AssignEid, but there is no matching accessor, so a caller would have to reach into the generic helper itself.

I'll add a virtual GetAllAssignEidEvents next to the dry-off one, using the same expression-bodied form and returning List<AssignEidEvent>. It stays virtual so tests can mock it, like the others. An exclude parameter like the one on GetAllTagEvents is probably unnecessary unless an edit screen needs one, so I'm leaving it out. A test should confirm that it returns only AssignEid events belonging to the given herd and excludes other herds and other event types.